Cloning an object with GenericUtilities.Clone does not give the copy its own lists and dictionaries. A field like a List<string> or Dictionary<string, Tray> ends up as the very same instance in both objects, so changing one changes the other. Cloning also fails when a collection field is null, or when a list item or dictionary value is null. I want each cloned list or dictionary to be a separate collection, with cloneable items cloned and the source left untouched. Null fields and null entries should stay null in the copy instead of crashing.

Right now the field loop in Clone assigns every value that is not ICloneable straight to the target with fieldInfo2.SetValue. List<T> and Dictionary<K,V> are not ICloneable, so the target field ends up pointing at the source's collection. The enumerable branch then reads the target's collection back as an IList or IDictionary and works through the source items, cloning the cloneable ones into it. Because both sides point to the same instance, any writes made there land in the source too. The current test even asserts Assert.Same on Notes, so the sharing is being treated as normal. Beyond that, the branch runs whenever the field type implements IEnumerable, even when the value is null. It also calls item.GetType() and pair.Value.GetType() with no null check, so a null field or a null entry throws.

The least disruptive fix is to leave the direct assignment alone and detect the sharing inside the enumerable branch. When the target's IList is reference-equal to fromEnumerable, I create a new instance of the same runtime type with Activator.CreateInstance, add the source items to it, and set that on the target. The existing loop that clones cloneable items then writes into the new list, not the source. Dictionaries get the same treatment with iDic. An alternative is to special-case collections before the assignment, but that would split the logic in two. Reusing the existing loops keeps the item-cloning code unchanged.

For dictionaries I iterate fromEnumerable as an IDictionary rather than as a plain IEnumerable. A generic Dictionary's IEnumerable yields KeyValuePair, which cannot be cast to DictionaryEntry, while its IDictionary enumerator yields DictionaryEntry. I guard the whole branch with a null check on the source value, and use ?. on item and pair.Value so null entries give a null type_ICloneable and are skipped. Activator.CreateInstance needs a parameterless constructor. That holds for List and Dictionary, but a custom collection type without one would probably still fail, and that needs a look.

The test should assert NotSame on Notes and check that a null item survives the copy. It should check that a null list field stays null, and that a dictionary value that is cloneable comes back as a different but equal object. Finally, it should check that the source dictionary still holds the original value.